Opening Settings wipes out the icon counts loaded for each page. Pages keep their stored counts until the form opens, then they are lost, so saving writes wrong values for pages the user never touched. The per-page counts should survive opening the form. Also, the icons-per-page box should be usable only while a page is selected in the page list.

txtNPages_ValueChanged resizes Config.NIcosPage with ReDim Preserve to match txtNPages.Value, and new pages get the default count. The trouble is timing. When InitializeComponent sets the Minimum on txtNPages, Value moves before the form has loaded, so the handler fires early. It resizes the array to that interim page count and throws away the counts loaded from settings. Later page counts then come back as defaults. I'll guard the handler with IsHandleCreated, so only changes made once the form exists touch Config. I prefer this to adding a loading flag or detaching the handler around InitializeComponent. It adds no state, and it covers any other property change in the designer code that nudges Value. I still need to check that the form's load path sets txtNPages.Value and fills cmbPage itself, since it can no longer rely on this handler before the handle exists.

Separately, cmbPage_SelectedIndexChanged already skips the value update when SelectedIndex is -1, but txtIcosPage stays editable. I'll tie its Enabled to whether a page is selected. Tests should load three pages with distinct counts and open the form. Changing only page 2 should save the others unchanged. Switching cmbPage should show the stored count plus one, and the box should be enabled once a page is selected.